The shape geometry model has had several members renamed. That covers the shape's handle list, the stored adjust values read at load time, a handle's position holder, and the coordinate accessors on path points. This shape's geometry class still uses the old names, so it no longer builds against the model. It needs to use the current names. The shape must behave exactly as before: the same single adjust handle, the same default and loaded value handling, and the same fill and outline paths. Nothing should look or act differently to users.

This class builds the geometry for a shape with a single adjustment. The constructor clears `sh.Geometry.AdjustObjects` and seeds `adj` with a literal 8333. `CreatePaths` then derives the guide values. On the first pass, when the handle list is empty, it creates one `AdjustHandle` named "Adj" with range 0 to 25000, placed at (l, x1) scaled by 12700. The handle's value is `this.adj` when `LoadedAdjustValues` contains "adj", and 8333 otherwise. On later passes it only repositions handle 0 through `AdjustRectangle.Handle.Position`. It then nulls `LoadedAdjustValues`. After that come two paths. The fill path is closed. The outline path is not closed, and at (x3, t) it breaks with `PathEndAndMoveTo` where the fill draws a line. Every `LnTo` is fed the previous point's `TwipsX` and `TwipsY`.

The geometry model now exposes these under different names. The handle list is `Content`, the stored adjust values are `Attributes`, the handle's anchor point on the adjust rectangle is `Anchor`, and a path point's coordinates are `EmuX`/`EmuY`. The Twips naming was probably misleading anyway. Everything here divides by 12700 to reach points, which fits EMU units rather than twips. The values themselves don't change, only what the accessors are called. This file breaks simply because it still refers to the old members.

I'm doing a straight rename at each use site, not wrapping the new members behind local helpers or keeping old-named shims on the model. The sibling geometry classes are being moved to the same names in the same way, including the ones that used `AdjustHandles` instead of `AdjustObjects`. Keeping this file in the same shape as its siblings matters more than saving a few characters. A shim would also leave two names for one concept in the model. I'm not touching the formulas, the handle range, the default value, or the order of arc and line calls. Those define the shape, and this is not the place to revisit them.

The behaviour to preserve sits at a few seams. The `Count == 0` test must still mean "first pass". So the constructor's `Clear` has to hit the same collection that `Add` and the index-0 lookup use, and with `Content` everywhere it does. The null check before `ContainsKey("adj")` must stay. Once `Attributes` is nulled, a later first pass (after the constructor clears `Content`) reaches that check with null and must fall through to 8333 rather than throw. `DefaultValue` stays 8333.0. Nulling `Attributes` after handle creation still has to happen on every call, so stale loaded values don't override later edits.

Beyond this file, other shape geometry classes need the same renames. Some of them are the multi-handle ones that index handles 0 to 3 or 0 to 7. Anything else that reads `LoadedAdjustValues`, `AdjustRectangle.Handle` or `TwipsX`/`TwipsY` still needs a look, and the loader that fills the stored values should be checked too. I'll also grep for stray `AdjustHandles` references, since at least one sibling used that name.

A test should build the shape with no stored values, call `CreatePaths`, and assert one handle in `Content` with value and default 8333. A second case supplies "adj" in `Attributes` and expects that value to reach the handle, with `Attributes` null afterward. A second `CreatePaths` call should leave the handle count at one and only move its anchor to (l, x1) / 12700. Finally, the fill and outline path points should match their previous coordinates, with the outline split at (x3, t).